Leave encashment amounts come out wrong. The calculation takes whichever salary detail row it finds first for the employee's salary master, whether or not that allowance counts toward the chosen basis (gross or basic). The amount should use the allowance that belongs to the selected basis. An employee with no name set should yield zero instead of running the salary queries at all.

Right now the method finds the latest EffectiveOn on or before the LeaveEncashment date for the employee. It loads the ISalaryMaster with that exact date. Then it calls FindObject<ISalaryDetails> matching only on SalaryMaster.EmployeeName and SalaryMaster. Since FindObject returns a single row, whichever detail row the store hands back first is used, and calculateOn has no effect on which row that is. So a basic-salary calculation can end up using some unrelated allowance. I'll narrow the criteria on the allowance flag that matches calculateOn: AllowanceName.IsBasicSalary when calculateOn is eCalculateOn.BasicSalary, and AllowanceName.IsGrossSalary otherwise.

This still reads only one row. If more than one allowance is flagged for the basis, only the first counts. Summing them would be a larger change in behaviour, so I'll note that rather than do it. I'll build the flag name into the criteria string from the enum; it is not user input. I also want an early return of 0 when employee.EmployeeName is null, so the Evaluate call never runs with a null name. A test should cover several things. With a master that has several details, a basic calculation should pick the IsBasicSalary row and a gross calculation the IsGrossSalary row. A null name should return 0. With no flagged detail, salaryDetails should be null.